Under Mono, scanning a bar code in the med pass that matches none of the resident's doses, such as another resident's medication, should show the "Invalid bar code(s)" panel over the pass. Today the panel stays out of sight, and the pass widens: a horizontal scroll bar appears and pushes Next out of view.

PositionBarcodeScanError calls TimeSlotPanel.PointToScreen and barcodeScanError1.PointToScreen. It then shifts the panel so that its top-left lands at (4, 4) of TimeSlotPanel. Calling PointToScreen forces a window handle into existence. If this happens before this control has its own window, the panel's window is created first. Under Mono that window then stays out of sight, probably because it never ends up properly parented. Its position is also read in the wrong window's coordinates. So its Left comes out wrong and widens the list, and a horizontal scroll bar appears.

The simplest fix is to return early when IsHandleCreated is false, so placing the panel waits for this control's window. Creating the handle myself would bring back the same ordering problem. I should check that the method is called again once the handle exists, or positioning is lost. The test should scan another resident's code and check four things: the error text, that the panel's native parent is the list, that the horizontal scroll bar is hidden, and that a correct scan afterwards still picks the dose.